The drawing-primitive class on graphics layers still exposes several of its members under opaque names: _f27a5_ for the rotation angle, _f21a8_ for the arc start angle, _f2218_ for the text lines, and _f27aa_/_f27ab_ for polyline coordinates. The same goes for the shape kind, the layer's primitive array and the add-layer call. Code that builds, draws or writes primitives is hard to read and easy to get wrong with these names. Give these members readable names throughout the project. Behaviour, file output and drawing results must stay exactly the same.

The Primitive initialisers set up several kinds of shape. The ellipse one stores its rotation in _f27a5_. The circle-arc and elliptical-arc ones store their start angle in _f21a8_ next to end. The text one stores its lines in _f2218_. The other files read the same members, plus _f27aa_/_f27ab_ for polyline points and _f27a1_ for the shape kind. They include a bounds routine for text, a drawing routine that rotates rectangle outlines, an output routine that writes angles and point arrays, and a converter in EvviVan that reads shapes[0]._f27a5_ and Layers[0]._f288f_. None of these names says what the value is. The end-angle field is already called end, so start and end look mismatched.

I want a pure rename: Rotation, StartAngle, Lines, PointsX, PointsY, ShapeKind, Primitives and AddLayer. I am not adding wrapper properties over the old fields. That would leave two names for one value, and every caller would still have to be touched to gain anything. Renaming the declaration and every use keeps one name. This file only touches Rotation, StartAngle and Lines, in the initialisers.

The tricky part is the elliptical-arc initialiser. When rad1 is negative it mirrors the angles into StartAngle and end. When _f2797_ is negative it first copies StartAngle and end back into start_ang and end_ang, and only then mirrors again. The order of those reads and writes must stay as it is. Likewise, the loops that fold the rotated start and end angles back below 360 must keep their `>= 360` test. The single-radius arc case with negative rad keeps its 360 - (180 - angle) form. Any missed use of an old name breaks the build, so the compiler will catch most slips. I still need to search the project for the old names in reflection strings or doc comments; the drawing routine's comment mentions _f27a5_ and should say Rotation.

A test should build an ellipse with a rotation and an elliptical arc with negative radii, then check that Rotation, StartAngle and end match what the code gave before. It should also write the arc and ellipse through the output routine and confirm the written angles and rotation attributes are unchanged. Finally, it should draw a rotated rectangle and a polyline and compare the drawing results with what they were before.